The Wild client fails to compile against the current Port SDK. Some names no longer resolve unqualified, such as `Exp.Id.HasIntegration`, and the project's own `SystemExtensions.Fill` array helper is being phased out. The goal is for this file to build cleanly with the rest of the project, with no change in behaviour.

In this file the child-count logic calls `Exp.Id.HasIntegration(content.id)` to skip integration folders. Inside `namespace Wild`, `Exp` no longer binds to the SDK type, probably because of how the Port namespaces are now laid out. Other files hit the same thing: `Units`, `Worker` and `ISerializer` get qualified or aliased there. Writing `Port.Exp.Id.HasIntegration` is the least intrusive fix. A file-wide `using Port;` could bring in new clashes, since `Space` and `Units` already need care elsewhere.

The renderer-ref buffer is cleared with `SystemExtensions.Fill<string>(wrefs, null)` when it already exists. `Array.Fill<string>` does the same thing from the base library, and the mesh builder makes the same switch. This assumes the target runtime ships `Array.Fill`, which I should confirm. If other callers of the old helper remain, the helper may still be needed. A test should check that reused `wrefs` entries come back null and that integration content still shows no count.